The trace renderer's drawing code is hard to read because its names mislead. Method parameters carry the m_ prefix, so they look like class fields. In the point-culling code, a variable called displayRight holds the left pixel edge of the drawn section, and displayRight2 holds its right edge. The comment on the sub-log offset says it counts pixels, but the value is a time in milliseconds. I want these names and comments to say what the values really are, so the pixel and time arithmetic can be checked by reading it. Rendering must stay exactly the same.

Today every helper in this renderer takes its control as a parameter named m_display. That covers Paint, UpdateAllData, UpdateInvalidData, DrawData and CullPoints. Elsewhere in the class, m_ marks real state such as m_points, m_invalidList, m_prevRect and m_renderStyle. So a reader cannot tell whether m_display.Range or m_display.Data reads the argument or some stored control. I rename the parameter to display in each of those methods and leave the m_ prefix only on fields. DrawData keeps its IDataControl type and the others keep IDataDisplayControl. Only the name changes.

In CullPoints the misleading names are worse. left and right are the rounded pixel positions of the first and last visible samples. Adding displayRect.Left to them gives absolute section edges. The first of those is stored in displayRight and the second in displayRight2. The buffer size is then computed from displayRight2 minus displayRight. That reads like a subtraction of two right edges, when it is really right edge minus left edge. I rename them to sectionLeft and sectionRight. That way the expression for the output buffer (valueCount capped at twice the smaller of displayRect.Width + 1 and the section width + 1, with a floor of 2) reads the way it works. The arithmetic stays the same; only the names move. I keep displayLeft, which really is the rectangle's left edge.

The comment above offset says "No. of pixels to the left of the display". But offset comes from displayData.SubLog.Offset. It is subtracted from Range.Start and Range.End before the index lookups, and it is added to sample times before they are multiplied by timeScale. Those are all time units, so the comment should describe it as the sub-log's time offset in ms. This matches the pixels-per-millisecond wording being made consistent in the cursor and note renderers.

I considered a larger refactor instead: storing the display in a field, or passing only Range and Data into the helpers. I rejected it. The task is readability with identical output. Changing which object the helpers read from, or when they read it, risks subtle differences between screen and hardcopy paints. A plain rename inside each method body keeps the call graph as it is.

The main risk with a rename like this is missing an occurrence. If the class has a member named m_display, a leftover use would quietly bind to that member instead of the argument. If it has none, the leftover fails to compile. I probably want to check whether such a member exists before relying on the compiler. I need to catch every use: the selected-data checks in Paint and DrawData, the Range.Span zero guards in both update methods, the GetMaxMins call, the EnableOffset check, and the per-sample offsetDb computation. The zero-span guards stay as they are, and they still keep CullPoints from dividing by zero.

For testing, the key property is that nothing visible changes. A render of a known data set should produce the same culled DisplayPoints as before: the same buffer lengths, the same coordinates and the same LineCap choice. That should hold with offsets enabled and disabled, and for a range narrower than the data. A case with zero range span should still produce no points. A case where the selected channel is hidden should still skip drawing it last.